The parameter maintenance form does not react to the user. When it opens, none of its setup runs. Function keys and Escape do nothing, and the Quit button does not close or hide panels. The form needs its load, keyboard and Quit behaviour working again so people can maintain parameters and leave the screen normally.

In frmParamMaintenance, frmSetup_Load, frmSetup_KeyDown and cmdQuit_Click are ordinary private subs with the right event signatures. None of them carries a Handles clause, so nothing ever calls them. That means the load logic that checks ScrT never runs. The Escape and function-key handling, which clicks toolbar buttons according to activeFrame, is dead. cmdQuit_Click's rule is also dead: only the parameters panel closes the form, other panels are just hidden, and unknown activeFrame values do nothing. I could wire these up with AddHandler in the constructor, but the form's frame_VisibleChanged handler already uses a Handles clause. So I am attaching Handles MyBase.Load, Handles Me.KeyDown and Handles cmdQuit.Click directly, which keeps the style consistent.

Related handlers in the other partial file, such as FormClosed and the frame VisibleChanged list, need the same treatment. The caller in frmTiles should set xScr before ShowDialog. KeyDown only fires for keys aimed at the form if KeyPreview is on, so that needs a look. A test should open the form and confirm the load logic runs. It should also check that Escape on the parameters panel closes the form while on another panel it only hides that panel, and that F6 does not suppress the key press.